The saved-terrain-model test only checks that a model loads by reference and by name and that its contours rebuild when the interval changes. Two things a user does with a saved model are never checked: placing a color legend for it and erasing it. The test should cover both. The legend block should hold one single-loop hatch per color band, and erasing the model "Site" should leave the drawing with no terrain models.

Right now the test opens the drawing, loads the DGM, and changes the minor contour distance to 0.5. It then asserts that every level on the TORTERIODgm_ContourMnr layer is a multiple of 0.5 but not a multiple of 2, and that 109.5 is among them. After that it stops. I want to extend the same drawing session so addColorKey and eraseDGM are exercised against a real document. addColorKey prompts for an insertion point through HostShell.Console, so I feed it "50,0" followed by a line feed on the input and give it a throwaway StringWriter for output. That way no real prompt is needed. I call it on the reloaded model inside the existing transaction and assert that it returns True.

Checking the result needs a fresh transaction, because the legend block must be committed before I read it back. In that transaction I open the block "TORTERIO_Legende" from the block table and collect its Hatch entities. I assert there are exactly 10, each with NumberOfLoops equal to 1. The count of 10 is probably the number of color bands the key produces for this hill; I should confirm it against the color-key code rather than trust it blindly. A single loop per hatch guards against degenerate or self-overlapping boundaries. Last, I look up "Site" with getDgmByName, erase it, and assert that getDgmNameList returns an empty list. I rename the test so its name covers all of these steps.